When a book page fails to download (a thumbnail or the full-size image), the exception escapes while the book's cancellation token holder stays registered and no status change is published. The book then looks like it is still downloading. A failed download should clean up and report the book as no longer downloading, and still surface the error.

In the per-page download loop, I optionally fetch the thumbnail through _downloadService.DownloadBookPage(page.Z50Image), check source.Token for cancellation, and then fetch page.OriginalImage. The cancellation path already knows how to unwind: it removes tokenHolder from CancellationTokenHolders, publishes BookDownloadStatusChangedMessage with BookDownloadStatus.Deleted, and returns. If either DownloadBookPage call throws, though, none of that runs. The holder leaks, and subscribers never learn that the download ended.

I'll wrap the two download calls and the cancellation check between them in a try. In the catch I do the same cleanup the cancellation path does, then rethrow so callers still see the failure rather than a silent success. I considered a finally, but that would also fire on the success path, where the holder must stay for the remaining pages. A test should make DownloadBookPage throw and then assert three things: the holder is removed, a Deleted status message is published, and the exception still propagates.